On the "my requests" screen, the first load synchronises the device's requests as if no one were signed in, even when a user is. Only a later refresh uses the account. Also, once the list comes back empty, pull-to-refresh is switched off, so the user cannot reload until the fragment is rebuilt. If a later load did return requests, the empty message would stay and the list would stay hidden. The first load should use the signed-in account. The user should always be able to pull to refresh, and the view should show whichever state matches the latest result.

In the load routine, `GeoreportRequestManager.SynchronizeLocalsWithRemotes` runs with `_accountId` before anything assigns it. `_accountId` is set only afterwards, inside the `_accountProfile != null` branch. So on the first pass the synchronisation always gets a null id, and only the next refresh picks up the id left over from the earlier run. The fix is to read `CurrentAccountProfileProvider` first and take `_accountId` from `GetAccountProfile().Id` with a null-conditional. A signed-out user then gets null on every load, and a signed-in user gets their id on every load. The `_accountProfile != null` branch still governs `MergeOnlineRequests`. I'm keeping that check rather than switching to an `_accountId` check, so merging behaves the same as today.

The UI-thread block sets `_refreshLayout.Enabled = false` in the null-or-empty case. Nothing re-enables it, so the empty view is a dead end. I'm dropping that line rather than re-enabling refresh in the other branch, because refresh should simply never be turned off. That exposes a second gap: the non-empty branch never undoes the empty state. So that branch now explicitly makes `_recycleView` visible and hides `_textViewEmpty` before it attaches the fresh layout manager and adapter.

The followed-requests fragment has the same empty-view logic and needs the same two edits. It also calls `Activity.RunOnUiThread` and shows the error Snackbar off the UI thread, so I'll make both null-conditional and post the Snackbar through `RunOnUiThread`. Tests should check three things. The first load passes the signed-in id to the synchronisation. A signed-out load passes null. A load that returns empty followed by one that returns non-empty leaves refresh enabled and shows the list with the empty text hidden.